When a block header line ends with a trailing colon, M_Find_end_of_block currently treats that colon as a one-line body and returns the start line. The body that follows on the next lines is lost. A trailing colon should open a multi-line block whose end is then searched for normally. Only a colon outside quotes before the end of the line should count as a one-line body.

Right now M_Find_end_of_block takes First_spaces from the start line and then checks whether Start_line_str contains ":" anywhere. If it does, it goes into the branch that decides whether this is a one-line body. The doc comment even says a header "left open by a trailing colon" gives back the start line. That is wrong: a trailing colon is exactly how a header opens an indented multi-line body. The fix is to add a second condition to that outer if. It now also requires that the trimmed line, via C_String_functions.M_Trim, does not end with ":" according to M_Ending. Trimming matters because trailing spaces after the colon would otherwise still send the line into the one-line branch.

I'm keeping the existing quote-aware inner check as it is, rather than rewriting the colon detection. I also update the summary so it no longer lists the trailing-colon case. Tests should cover three cases: a header ending in ":", with and without trailing whitespace, whose end is found past the start line; a header with a body after the colon, which still returns the start line; and a colon only inside quotes.